The tag-read display and logging code is hard to follow. The row that holds the overall read and unique counts sits in a variable whose name suggests a reset, and the two timestamps that gate the ReadComplete handling have the bare names timing0 and timing1. The GPS and IMU handlers carry a local flag that is never used. Each log write also passes its timestamp through a throwaway local. I want these names to say what they hold and the dead locals gone, with no change to the logs, the counts or the timing.

Today the tag-read path writes a log line under a lock on tagReadLogFile whenever logging is on. It builds the elapsed time from a separate local, relativeTicks, set to readInfo.timeStamp.Ticks, and subtracts startTickCount from it. The same three-step pattern appears in three places. After logging, the handler takes lstTagDisplay.Items[0] into a variable named resetTotalEPC. It bumps totalReadCount and writes it into that row. Later, when a new EPC is added to uniqueEPCs, it writes totalUniqueCount into the same row. Nothing is reset there. That row is the overall totals row, which AddNewTagListItem never inserts in front of, so the name says the wrong thing.

The two state handlers, continuous and concurrent, record DateTime.Now in timing0 when reading starts and in timing1 on ReadComplete. They subtract the two to decide whether the ReadComplete can be accepted. The names carry no meaning, and the shared partial-class file declares them with a comment that has to explain them. Renaming them to readStartTime and readCompleteTime makes that comment nearly redundant. The nested fields in the shared part are private to JalraLia, so the rename touches only the declaration and the six sites in the two handlers. I still want a quick project-wide search for timing0 and timing1 in case another part reads them.

For the elapsed time I inline readInfo.timeStamp.Ticks directly into the TimeSpan constructor rather than adding a helper. A helper shared by the three log writes is tempting, but the format strings differ slightly between the call sites. A helper would also widen this into a restructuring, and I only want names cleaned up. The comment that startTickCount must be in DateTime ticks stays with the first site, because it still explains the subtraction.

The creatingNewItem locals in the GPS and IMU handlers are declared as false, and it looks like they are never read or written afterwards. Before I drop them I want to confirm that no branch later in those methods assigns them. An unused-variable warning from the compiler would settle it. The rename of resetTotalEPC to totalsRow has to cover both uses. One sits in the unconditional total-read update and the other inside the new-unique-EPC branch, and missing the second would not compile, so the build catches it.

Edge cases are mostly about keeping behaviour identical. The locks, the log format "{0:hh\\:mm\\:ss\\.fff}, ...", the SubItems offsets displayOffset + 4 and displayOffset + 5, and the ReadComplete comparisons all stay exactly as they are. The concurrent handler compares time_span.TotalMilliseconds against MAX_NUMBER_OF_MANAGED_READERS. That test is unusual and probably deserves a separate look, but renaming the operands does not change what it computes.

A test should pin down that output is byte-for-byte unchanged. Feed a read whose timestamp is a known offset after startTickCount, such as 12.5 seconds, and check the logged line still starts with 00:00:12.500. After a few reads, one of them a repeat EPC, check that row 0 shows the right total and unique counts. Drive both state handlers through Started and then ReadComplete, and check that the gating on elapsed time behaves the same before and after. The other cleanups in neighbouring files, such as the autostart reader rename and the firmware port default, are separate and need their own checks.